The bone-lookup loop in the pedestrian code names its loop variable `transform_`. The trailing underscore is awkward and reads like a workaround. I want it renamed to something meaningful so the loop is easier to read, with bone matching behaving exactly as it does now.

The loop goes over `transforms`, lowercases each game object's name, and assigns `LowerArmRight`, `HandRight` or `Head` by substring matching. The forearm check runs first so that "lowerarm_right" is not taken as a hand, and a later match overwrites an earlier one. The variable is called `transform_`, probably to avoid clashing with the component's inherited `transform` property. It works, but it is unclear at a glance. Calling it `bone` fits what the loop is doing, matches the comment above it, and clashes with nothing in the loop body.

This is a rename only. The conditions, their order and the assignments stay the same, so no behaviour changes. I'm making similar readability clean-ups elsewhere, such as clearer local names and dropping redundant casts around `Instantiate`. No new test is needed beyond confirming that the project still compiles and that existing bone assignment still picks the same transforms.